On the field screen, the rows shown and the stored field collection can drift apart. When loads overlap, the list may be populated from a newer result than the one the callback belongs to. The stored fields should always match the rows currently displayed.

Right now the background continuation assigns model?.Data straight to this.fields off the main thread. It then queues a main-thread callback that reads this.fields when it runs. If a second load finishes before that callback executes, the callback populates the list with whatever this.fields holds by then, not the result it was queued for. this.fields is also written from a background thread while the UI may be reading it. I'll capture the awaited result in a local and only assign this.fields inside the main-thread callback, right before Populate(data). That pairs each callback with its own result and keeps all writes to this.fields on the main thread.

A null result still leaves both the view and this.fields as they were. Before, a null result also cleared this.fields. That matches the existing comment that a null result leaves the view as last populated. Other readers of this.fields probably need a look, since it now only updates on the main thread. A test should pin down that after overlapping loads, this.fields and the populated rows refer to the same collection.